The orders screen's view model no longer builds. The order and order-item status enums have been consolidated next to the order entity, with new member names, but this screen still uses the old ones. The same applies to the delivery/pickup data dialog, which changed its signature. The screen has to use the shared names again without changing what it does. That covers the summary line, the report counts, the courier prompt when an order goes out for delivery, the "already paid" checks before charging, and the kitchen's paid flag. It matters because the whole desktop app fails to compile until this is fixed.

Right now this view model uses order statuses called Pendente, SaiuEntrega and Pago, and item statuses called Aguardando and Preparo. None of these exist in the consolidated enums. StatusPedido is now Aberto, EmPreparo, Pronto, SaiuParaEntrega, Entregue, Finalizado and Cancelado, with Finalizado and Cancelado as the closing states. StatusItemPedido is now Pendente, EmPreparo, PedidoPronto, Entregue and Cancelado. The other consumers (the web routes, the assistant tools, the kanban tones) are being moved onto these same names, so this screen is the one still left on the old vocabulary.

The mapping follows from meaning, not from spelling. The old "paid" order state is now Finalizado, and the entity's EmAberto already treats Finalizado and Cancelado as the only closed states. So wherever the code checked for Pago, I check for Finalizado. That applies to the "Pagos" count in the report, the "(já pago)" suffix after a status change, the "already paid" message before charging, and the Pago flag on kitchen cards. The web kitchen route makes the same swap, which keeps both kitchens in agreement. SaiuEntrega becomes SaiuParaEntrega in three places: the summary's "em rota" count, the condition that prompts for a courier when none is set, and the offer to print the delivery receipt. The order-level Pendente that the summary folds into "em preparo" becomes Aberto, since that is the first state of the new flow. On the item side, Aguardando and Preparo map to Pendente and EmPreparo, two of the three states the enum comment describes as in the prep queue. The web route uses the same pair to count pending items.

It is tempting to rename the statuses and keep the old meaning with some aliasing. But the enums now carry fixed numeric values, with 6 and 7 as the closing states, and those values are tied to a database index. Adding duplicate or legacy members would be the wrong choice, so I update the call sites directly.

PedidosDadosWindow.Pedir now takes a second argument. When a new delivery or pickup order is created there is nothing to prefill yet, so I pass null. That argument is probably the existing data when an order is edited, but I still need to check its meaning in the window.

Some edge cases need care. In the charge command, the Finalizado check comes before the !EmAberto check, so a paid order still gets its own message and anything else that is closed is reported as cancelled. That stays correct because EmAberto excludes exactly those two states. Entregue is a new open order state, and it falls into none of the summary buckets. I leave the summary as it is, but it is worth knowing. The summary relies on PedidoServico.EtapaPago for orders that are not open, and I need to confirm that it compiles against the new names too. Some comments near these lines still mention Pago and SaiuEntrega, and updating them would avoid confusion.

Tests should pin down several things. The summary string should count Aberto and EmPreparo orders as "em preparo", Pronto orders as "pronto(s)" and SaiuParaEntrega orders as "em rota", and the total should leave out Cancelado orders. The report's "Pagos" count should equal the number of Finalizado orders. Charging a Finalizado order should report it as already paid, and charging a cancelled one should report it as cancelled. An order with Pendente or EmPreparo items should ask for confirmation before charging. Moving an order to SaiuParaEntrega with no courier set should prompt for one.